The drawing helper's border-drawing and image-preparation routines share one meaningless overloaded name, so calls in the grid renderers don't say what they do. Give each routine a descriptive name so call sites read clearly and new code picks the right one. Rendering must stay exactly the same.

Today the renderers call `JNSCK.a` for two unrelated jobs. One overload takes a `Graphics`, a `Pen` built from a grid colour such as `HotElementBorder` or `ControlBorder`, and a rectangle, and draws with it. The other takes an image, such as the filter clear button or a condition-operator or sort glyph, plus `Color.Magenta`, and returns an image. Magenta there is probably a key colour that gets filled or masked. Only overload resolution tells them apart, which makes the code hard to follow and easy to misuse. I'll give each overload its own descriptive name rather than add named wrappers beside `a`, because wrappers would keep the ambiguous name callable.

This is a pure rename, so behaviour must not change. Every call site has to move with it: this file's button and border painting, the other renderers, the `LayoutItem` operator images, the sort glyphs and the row-header glyphs. `JNSCK` may hold other overloads named `a` that need a look, so each call I rename must be one that resolved to the intended overload before. Nothing beyond a clean build and unchanged grid rendering needs pinning down.